Users have no way to send a broadcast, meaning one fax message to many recipients taken from an address book or from an imported CSV list. They need to choose between a single message to everyone and a separate message to each recipient. A phonebook list can also carry tracking keys for each recipient, and those values are dropped today: only message-level keys are kept. The send-broadcast page needs a business call that does this. Each recipient's own tracking keys should be stored against that recipient, so bulk sends can be traced per person.

Today UserManager is an internal partial class that implements IUserManager. SendWebMessage builds the message, its documents, recipients and tracking keys, and then puts the message in the owner's Outbox, or in Hold when a preview is awaited. The part that saves a recipient inserts the recipient row and reads back its ID, but it never looks at the recipient's own TrackRecList. Any per-recipient keys, such as those the CSV reader probably fills from a phonebook's extra columns by label, are silently lost.

I want a broadcast entry point that reuses SendWebMessage rather than copying its logic. When oneEach is false, it makes one call with the whole recipient list and SendType.NORMAL. When oneEach is true, it makes one call per recipient, each with a one-element list, while docLst and trackRecList are passed unchanged every time. That way every per-recipient message gets the same folder placement, documents and fax transmissions as a normal send. I could have built a single message and fanned out its transmissions, but separate messages are what "one each" means to the user, and they keep each recipient's Outbox entry distinct. A null list in the oneEach path is treated as empty, so nothing is sent.

For the tracking keys, right after the recipient ID is known I store each entry of r.TrackRecList in dbo.fxtb_Messages_TrackRecs. Each row carries the message ID, the recipient ID, the TrackCfgID and the trimmed TrackValue, and entries whose value is blank or whitespace are skipped. Message-level keys still go through the existing path. IUserManager needs the new method signature. UserManager becomes public in both partial declarations, probably so the portal page and other assemblies can reach it. The Doc entity gains UploadPath and StorageID for uploaded files.

A test should drive the broadcast page end to end. It picks a book's two contacts, sends without a document and expects "No document(s) added!", then adds a server document and sends with the one-each box on, expecting "Broadcast message complete.". It then checks that each recipient appears with its address and the document under the subject. It should also import a semicolon CSV and send it as one message.